Several pieces of UI behaviour in the app have no test coverage, so they could break without anyone noticing. After a language is chosen and the page re-shows itself, back should still return to the settings hub. The back key should leave an open dialog and the side menu under it alone, and Backspace in a focused text field should not act as "back". The sound page should show each saved value as saved, and an unset one as on. The rating prompt should appear only after enough games, and never after "no" or a rating. These behaviours need tests.

I am only adding tests to the UI test class. The app code stays as it is. The goal is to pin down behaviour that is easy to break by accident. Each behaviour goes through real panels and input, using the helpers the class already has: Boot, Serve, PlayToMainMenu, Menu, Panel, OpenSettings, Child, Shows and EngineHost.RunUntil.

For the language page, the existing test already picks a language and checks the locale. I extend it at that point. When a choice is made the page shows itself again. That re-show could easily push the page onto the navigation history, and then back would land on the page itself. So I press BtnGoBack on PanelLanguageSetting and assert that Panel_Setting is showing.

For the back key, I open the side menu, press the exit item, and wait for the dialog button labelled "خیر". Escape must keep mainMenuMenuPanel active and keep PopupManager.Instance.HasActiveDialog() true. Neither the menu under the dialog nor the dialog may close. Then I dismiss the dialog and close the menu with its background button. Next I select an InputField through the EventSystem and press Backspace, and the menu must stay closed. Pressing Escape after that must open it, which shows that only Backspace is held back for a text field. I add a small Press helper that sends the key and steps the engine once, so each key press is handled on its own frame.

The sound test loops through the saved Music values false, null, true and false. For each one it writes the value straight into the fake server's user record. It then sets the toggle to the opposite of the expected result, opens the page from the hub, waits for the toggle to match, and goes back. Setting the opposite value first matters, because otherwise a page that never reads the setting would pass by chance. Ending on false again, after true, checks that a value left over from the previous opening does not win. The null case pins the rule that an unset setting shows as on.

For the rating prompt, I drive RateUsPopup.CheckShowRateUsPopup directly. I set the local counters and hide askFeelingPopup before each call. The first four cases come in pairs around the edges. With later at 0, 6 games does not ask and 7 does. With later at 1, 13 does not ask and 14 does. With later at 2, 33 games asks. A later counter of -1 never asks, even at 100 games, and neither does a rated state. Each assertion message carries the inputs, so a failure tells me which case broke.

Edge cases to watch: the dialog test depends on finding an InputField somewhere in the scene, including inactive ones, so that lookup has to stay stable. The sound test depends on the page loading the setting each time it opens, so I wait with RunUntil rather than asserting right away. If any of these tests fail against the current code, that is a real bug to fix in the app, not something to smooth over in the test.